The restaurant sales form has two problems. First, when a card payment is marked as "Total" and the remaining amount is paid in cash, the receipt's overall price sum leaves out the cash part. This happens on all four terminals: Novin, Parsian, Pasarghad and Sadad. The stored receipt total is therefore too low. Second, unlocking the form turns back on the row insert/delete, temporary save and OK buttons even for users whose permissions disabled them. The price sum should cover both the bank and cash lines, and unlocking should respect each user's button permissions.

Each terminal handler builds the receipt in the same way. It sets BankSum from the amount this form stored before calling the device, then sets PriceSum equal to BankSum. It adds the bank line as DetailID 1. For a "Total" payment it then adds a cash line as DetailID 2, priced from the matching cash-price field (novinCashPrice, ParsianCashPrice, PasarghadCashPrice or SadadCashPrice). PriceSum is never changed after that first assignment, so a receipt split between card and cash reports only the card amount as its price sum, while its detail lines add up to more. The comment above the assignment states this as how the code behaves today, but it is the defect.

The fix is to add the cash line's Price to PriceSum at the point where the cash detail is created, in all four handlers. BankSum must stay as it is, because it describes what went through the bank. I considered setting PriceSum once after all the detail lines are built, by summing ResidDetail. I prefer the smaller change: it matches the structure of each handler and does not depend on the list holding only lines from this receipt. I also need to rewrite the comment so it says PriceSum starts at BankSum and picks up the cash line. Pasarghad's cash block sits at a different indentation than the others, so I have to put the addition inside its own cash branch.

The second problem is in UnLockForm. Its doc comment already admits that it switches on the same controls LockForm turns off, regardless of what SetButtonAllow allowed. So btnDeleteRowS, btnInsertRow, btnSaveTemp/tsSaveTemp and btnOk/tsOk become usable after any unlock, even for users without those permissions. One option is to call SetButtonAllow again after unlocking. I need to check what else it touches before relying on it, and I would rather decide each button's state directly.

I will add a private helper, HasAllow(buttonsId). It returns true when IsAdmin is set. Otherwise it scans lstUserAllow for an entry whose ButtonsId matches the requested id. UnLockForm then uses this helper for the permission-controlled buttons, with the ids from ControlsTableBLL. The toolstrip items follow their matching buttons: tsSaveTemp uses btnSaveTemp's id and tsOk uses btnOk's id. btnPayment, tsPayment, btnRowSharh, btnSharh and the panels keep being enabled unconditionally, as they are now. I should probably check whether any of those are also covered by permissions in SetButtonAllow. I also need to confirm that lstUserAllow is always filled before UnLockForm can run. If it can be null, Count would throw.

For edge cases: when there is no "Total" payment, no cash line is created, so PriceSum stays equal to BankSum. A cash price of zero adds nothing. Convert.ToDecimal on the cash price field behaves as it did before; I only reuse the value already stored on the detail. An admin keeps every button after unlocking. A non-admin gets exactly the buttons whose ids appear in lstUserAllow.

Tests should check four things. For each terminal with a "Total" payment, PriceSum must equal BankSum plus the cash price, and BankSum must stay unchanged. Without a cash line, PriceSum must equal BankSum. After LockForm and then UnLockForm, a non-admin user without the btnOk permission must find btnOk and tsOk disabled, while btnPayment is enabled again. An admin must find all of these buttons enabled.